In the dresser, eye shadow and foundation share a single application step counter. Applying foundation between two eye shadow applications moves the eye shadow onto the wrong layer. Each makeup type should keep its own independent step, so that foundation never affects eye shadow layering.

Right now DressRoleControl keeps one `dressStep` field for eye shadow and foundation together. It cycles 0, 1, 0, and when it reaches 2 it wraps so the next application redraws the first layer. The doc comment says outright that an eye shadow application can advance the foundation step. The reverse also happens: a foundation applied between two eye shadows uses up the step, and the second eye shadow lands on the wrong sprite. The fix is one counter per type, `eyeStep` and `faceStep`. In the apply path I bind a local `ref int dressStep` to whichever counter matches `dressInfo.dressType`. That way the existing wrap and increment code stays exactly as it is and simply acts on the right field, which is simpler than duplicating the branch for each type.

Any type that is not EyeShadow falls through to `faceStep`. I should check that only foundation reaches this path. The dresser test should apply one eye shadow, then a foundation, then a second eye shadow. It should assert that Eye1 still reads "eyeBlue1" and that the layer state matches having had no foundation in between.